The print service cannot yet produce the printable item for a single print area of a sheet. Every print area should become a multi-page printable sheet that uses the service's renderer. It should be bookmarked under its form, following the existing rules for bookmark titles and parents. It should carry the master's own watermark when the user's watermark preference is on. The print context should get the final say, so it can swap the item for a cycling one. Without this, sheets either do not print or print without consistent bookmarks and watermarks.

The service already has the bookmark rules. `GetBookmarkTitle` drops the form name in the groups where the parent bookmark already names the form, and `GetBookmarkParent` picks the parent for a given group category. It also has the collaborators a printable item needs: a renderer (`_renderer`), print preferences (`_printPreferences`) and a way to look up a master descriptor (`GetMasterDescriptor`). What it lacks is the one place that takes a sheet view model plus one `ISheetPrintArea` and turns them into a `MultiPagePrintableSheet` wired to all of these.

I'll add a private generic builder. The type parameters carry the formset/form/sheet view-model constraints, because `ISheetViewModel<TFormsetView, TFormView, TSheetView>` needs them and any caller will already be inside that generic context. Inlining the construction at each call site would be the other option the code suggests. But the constructor takes many positional arguments, and the bookmark and watermark handling would be copied everywhere, so one helper is the better choice. The sheet view also has to be seen through the non-generic interfaces. Its data source context comes from `ISimpleSheetViewModel`, and its watermarks come from the non-generic `ISheetViewModel.GetWaterMarks()`. I'll wrap the watermarks in a `Lazy` and materialize them with `ToList`, so they are collected only if the item actually needs them, and at most once. The page category comes from `PageCategoryResolver.GetPageCategory(sheetArea)`, not from the caller. Client watermarks are on unless `isWatermarkClientDisable` is set. The final constructor flag is false exactly when `alertStatus` equals the literal ",1,". This is an ordinal string comparison, so any other formatting of that status counts as true.

The master's own watermark is a separate `LayedOutTextWatermark` set as `CustomWatermark`. It is attached only when `_printPreferences.ShouldPrintWatermark` is on and the watermark text is not null, empty or whitespace. Its rectangle comes from `PrintLayout.DefaultPrintLayout.GetDeviceViewport()`, cast to ints into a `RectInt`, so fractional viewport values get truncated. It prints only: display is off, print is on. It is rotated 45 degrees, auto-grows, and uses the default watermark print format. Opacity is set to 0. It is unclear how the renderer reads that value, so it is worth checking that the watermark is actually visible on output. These types need the `Sollavo.Core.Layout` and `Sollavo.Runtime.UI.ViewModel.Sheet.Elements` namespaces imported.

At the end, the item goes through `context.ResolvePrintItemType` along with the form, its master descriptor, the print name and the area, and whatever that returns is what the builder returns. The caller must not assume it gets a `MultiPagePrintableSheet` back, because the context may hand back a cycling item instead. That is why the return type is `IPrintableItemBase`.

The builder is private and nothing calls it yet. The loop over a sheet's print areas still needs to be pointed at it, and that call site needs a look to make sure it passes the form name, nickname and group category that the bookmark rules expect.

Tests should pin down several things. The bookmark title and parent should match what `GetBookmarkTitle` and `GetBookmarkParent` give for each group category. A custom watermark should be present only when the preference is on and the text is non-blank, with its rectangle matching the truncated default viewport. The trailing flag should be false only for ",1,". The watermark list should not be gathered until it is read. Finally, the returned object should be exactly what the print context resolves, including when the context swaps in a different item.